The tests leave two edge cases of the IoT app's history and config screens unchecked. One is deleting the last record of one IMSI and then looking at the IMSI filter and paging on. The other is saving the config grid while it holds a blank row. Both should be covered so regressions get caught.

The history test now deletes and pages through records and checks the remaining mcuTemp values. It stops there. It never deletes the last entry for an IMSI, so nothing confirms that the imsi combo box drops that IMSI and leaves only "ALL" and ProgramFixture.Imsi2. It also never checks that choosing Imsi2 and paging back with BtnPre_Click shows "21.2@1". I'll add that sequence at the end of the existing test instead of starting a new one, because that state is only reached after the earlier deletions.

For the config test, the grid currently gets only the one filled row before BtnSave_Click runs. A user can easily leave an empty trailing row behind. So I'll add a second row built from grid.NewRow() with no values set. The save should ignore or tolerate that row and not throw or write a garbage record. Whether the save code already copes with it still needs a look, and the existing asserts after saving should tell me.